The suck-in block in this enemy's update loop names its vectors newPosition, newPosition2, newKnightPosition and newKnightPosition2. None of them is a position. They are offsets between the enemy and the player or the active knight. The similar names also hide which way each one points, and that matters because one picks the pull direction and the other only measures distance. I want names that say what each vector means, with the suck behavior exactly as it is now. Related enemy code is getting the same cleanup.

Right now the block builds one vector from the player to the enemy (position minus the player position) and its exact negation (player position minus position). The negation is used only for the length check against __collideDist. The first vector is used for the 12.0f snap check, and after normalizing it becomes the direction the player is moved by transAmtEmptySuck. The knight branch under inAttackMode does the same thing with knights[currKnight]. Because both names start with "newPosition", a reader cannot easily tell which one is the pull direction. That confusion is the kind that leads to a sign flip during later edits.

I'm renaming only. The player-to-enemy vector becomes pullDir and its opposite becomes toPlayer. For the knight they become knightPullDir and toKnight. The two vectors in each pair have the same length, so I could drop the negated one and test pullDir.Length() against __collideDist. I'm leaving that for now so this stays a pure rename that is easy to review. toPlayer also matches the name being used for the same player-minus-position vector in the other enemy files.

Nothing should change in behavior. The defShieldOn guard, both thresholds, the snap to position and the scale by transAmtEmptySuck all stay as they are. The only risk is the order of normalizing: in each branch, pullDir or knightPullDir has to be normalized after its length is checked against 12.0f, exactly as today. All the uses sit inside one local scope, so no other code needs to change. A check would place the player just inside __collideDist and also within 12 units, and confirm the snap and the incremental pull behave as before, with the same checks for the knight.